Workflow instances that reach automatic nodes never advance on their own: nothing runs in the background to process them, so they stall until someone intervenes. The application should pick up and move these nodes forward automatically once it has started.

At startup, the domain module's initialization runs the migrator when one is available and then seeds data through IDataSeeder. Nothing schedules recurring work, so automatic steps in workflow instances are never driven forward. I'm writing a worker, AutoNodeWorker, that sits next to the workflow instance code in MideMex.MidaLia.BusinessOperations.WorkFlowInstances. It needs to be registered with ABP's background worker system through context.AddBackgroundWorkerAsync, which means importing Volo.Abp.BackgroundWorkers here.

I'll register it after migration and seeding so that its first run finds the schema and seed data already there. Registering from the domain module means every host that loads this module will run the worker. That is probably intended, but I still need to check which hosts depend on the module, and that the module depends on the ABP background workers module. The worker needs its own timer period and processing logic. A test should show that an instance waiting on an automatic node moves forward after one worker pass, and that instances on manual nodes are not touched.